The date-field key handlers in the sales dashboard compare key presses against raw numbers like 13 and 9. A reader has to know ASCII codes, or trust a comment, to see that these mean Enter and Tab. The checks should name the keys so the focus-moving logic reads on its own. Behavior must not change.

In dtInicialConsulta_KeyPress and dtFinalConsulta_KeyPress I compare e.KeyChar with (char)13 and (char)9. An Enter or Tab then moves focus from the initial date to dtFinalConsulta, and from the final date to btnConsultar. The magic numbers need a comment to explain them. I could define local constants, but System.Windows.Forms.Keys already has Enter and Tab, and their values are 13 and 9. Casting those to char gives the same characters, so the comparisons still match exactly what they do now. I keep the fully qualified name because this file already spells out System.Windows.Forms.KeyPressEventArgs in full. The comment no longer needs to explain the codes, so I reword it to just say what the keys do.

The same cleanup goes into three sibling dashboard handlers, including btnMarcarCheckLinha_KeyPress and seQtdDias_KeyPress, so the pattern stays uniform. There is no real edge case here. Since Keys.Enter is 13 and Keys.Tab is 9, the casts give the same values as before. Whether Tab even reaches KeyPress on these controls is unchanged by this work. A quick manual check that Enter still moves the focus along the chain is enough.